The sort controls for the mission simulacrum browser and for the mission heap are wired up by two identical blocks of code. Each block makes the six sort toggles (newest, rating, plays, median time, size, random) act as one group, so turning one on turns the others off. Each also re-sorts when any of them, or the reverse toggle, changes. Because the logic lives in two places, a fix or tweak to one copy can easily miss the other, and the two screens could drift apart. I want this behaviour defined once and shared by both screens, with exactly the same behaviour as now.

Right now the simulacrum setup and the mission heap setup each build a local array of the six sort toggles. They loop over it and give every toggle two listeners. The first, when the toggle turns on, sets every other toggle in the array to off. The second calls the sort object's ToggleChanged. After the loop, each adds one more listener to reverseToggle that also calls ToggleChanged. The two copies match line for line. The only difference is the sort type, MissionSimulacrumSort in one and MissionHeapSort in the other. Nothing is wrong at runtime; the problem is the duplication.

The obvious fix is a static helper in the same partial class. It takes the toggle array, the reverse toggle, and a callback. The two sort classes are different types, so I can't pass "the sort object" unless I know they share a base or interface. I'd have to check that, and I'd rather not depend on it. Passing sort.ToggleChanged as a UnityEngine.Events.UnityAction avoids the question, as long as ToggleChanged takes no parameters and returns void. I need to confirm that on both classes. Each call site then passes its six toggles in the same order, its reverseToggle, and its own ToggleChanged.

The closure details have to stay the same. Each toggle's "turn others off" delegate must capture its own copy of the loop variable (self), not a shared one. It must also capture the group array passed into the helper, so each screen's toggles only affect their own group. The re-sort listener stays a parameterless delegate that calls the callback. It ignores the bool, just as the current code does, so it fires on both on and off. When one toggle turns on and switches another off, the callback still runs more than once, exactly as today. I'm not changing that here. Listener order per toggle also stays the same: turn others off first, then re-sort.

A test should drive both screens the same way. Turning a sort toggle on should leave only that one on in its group. It should call the matching ToggleChanged, and flipping reverseToggle should call it too. The simulacrum browser's toggles should never reach the heap's toggles, or the other way round. I also need to make sure both old blocks are gone, so no toggle ends up with doubled listeners.